When the marketplace cannot be reached or returns an unparseable page, the refund-claim sync for commission refunds never finishes; it keeps requesting the same page. The sync should stop with an error message instead, and the refund claims already stored for the account should stay untouched.

Right now the paging loop in the refund-claim download runs while offset is below count. Each parsed page moves offset forward by 100 and sets count from the response total. The catch around the download and parse is empty, though. When a page fails, neither value changes, and the loop asks for the same page again forever. If the API is unreachable, the sync hangs and never reports anything. The existing comment even describes this as intended behaviour.

Retrying a limited number of times is an option. But the method already reports its outcome as a string, so the simplest fix is to return "Synchronizacja zwrotów prowizji: Błąd pobierania danych z serwisu." straight from the catch. Because it returns inside the loop, it probably exits before any step after the loop that clears the stored list, so a partial download never wipes the saved claims. I'll rewrite the comment to match. The test should point AllegroApiUrl at a closed local port, require the call to finish within a time limit with a message starting with that prefix, and check that the stored claim count hasn't changed.